When the interface options become enabled and one of them is already selected, the screen's interface-dependent state is not refreshed. Separately, when no known machine size applies, the size list stays empty, the controller list wrongly gains "unknown", and no size picture appears. Both should behave consistently.

In the block that enables rbtIF5M128 and rbtIF5M64, the code returns early if rbtIF5M64, rbtIF5M128 or rbtIF6 is already checked. It only sets rbtIF6.Checked when none is. Setting a radio button that is not yet checked probably raises its CheckedChanged event. The early-return path raises nothing, so IFtype_CheckedChanged never runs there and whatever it derives stays stale. I will call IFtype_CheckedChanged directly with EventArgs.Empty in that case and keep the assignment in the else branch. I prefer this to unchecking and rechecking a button to force the event, which would fire the handlers twice.

In the size fallback, the existing comment states the problem: KOSYtype.unbekannt is added to allKosyType, and allSizeType stays empty after the earlier Clear. The result of ImageMaschine.GetImage(2) is also thrown away. I will add SIZEtype.custom to allSizeType instead and assign the image to pbxSIZEtype.Image. strAnzSIZEtype stays "Custom_", and the rtbSIZEtype text choice stays as it is. Code that reads allSizeType or allKosyType may still need a look, in case it relied on the old contents.

Tests should pin down three things:
- Enabling the interface options with one already checked runs the handler.
- The fallback leaves allSizeType holding only custom and does not add unbekannt to allKosyType.
- pbxSIZEtype shows the image.